The OrmTable tests declare their own private copies of a building entity and its units, even though the OrmData example project already ships the same kind of entities (Fabbricato and UnitaImmobiliare). Because of that, the example is never exercised. It can drift or break without any test noticing, and the tests describe a schema nobody really uses. The tests should save, reload and cascade-delete the example's own entities against a database whose tables match them, so that the example stays a working, verified illustration of how OrmTable is meant to be used.

Today the test class nests two entities. `Fabbricato` maps to the "Fabbricati" table and holds a `List(Of Unita)` tied through `OrmForeignKey("IdFabbricato", "IdFabbricato")`. `Unita` maps to a table literally named "Unita" with `IdUnita`, `IdFabbricato` and `Subalterno`. The constructor creates those two tables on an empty SQLite-backed "Access" file through `OrmDb.ExecQry`. The tests then insert a building with units, update it, reload it and delete it with cascade, checking the raw rows through `Righe`. There is also a deliberately broken entity, `UnitaNonScrivibile`, that points at the "Unita" table to provoke the `NotImplementedException` for an unwritable column type.

The drawback is duplication. The example project already models the same domain, so I want the tests to import `OrmDataEsempio` and use its `Fabbricato` and `UnitaImmobiliare` directly instead of keeping parallel definitions. I could instead keep the local classes and add a separate smoke test for the example. That would still leave two schemas to maintain, and the example would only be touched superficially, not through update, reload and cascade delete.

Switching entities means the schema built in the constructor has to match what the example maps. The unit table becomes "UnitaImmobiliari", and it carries an extra `Superficie DOUBLE` column alongside `IdUnita`, `IdFabbricato` and `Subalterno`. I should check the attributes on the example classes to confirm those table and column names. I also need to confirm that the example's `Fabbricato` accepts an `OrmDb` in its constructor, as `New Fabbricato(db)` requires, and that its unit collection is still exposed as `Unita`, since the tests index into `f.Unita(1)`. The test project will probably need a project reference to the example assembly as well.

The extra column has a consequence for the assertions. `Righe` joins every column of a row with "|", so `SELECT *` on the new table would add a trailing empty field and break the expected strings like "0|0|1". I would rather name the columns explicitly, selecting `IdUnita, IdFabbricato, Subalterno`. That keeps the expected rows readable and unchanged, and the assertions won't depend on whatever other columns the example grows later. The queries on "Fabbricati" can stay `SELECT *`, because that table's shape doesn't change. `UnitaNonScrivibile` also has to point at "UnitaImmobiliari", because a table named "Unita" will no longer exist. Its failure must still come from the Boolean column type, not from a missing table.

Edge cases worth keeping intact are the same as before. The first save assigns ids 0 and 1 to the units, and the building gets id 0. A second save of the same object updates existing rows and inserts the new unit as id 2. A forced duplicate key (`IdUnita = 0`) on the second save must throw a `DbException` and roll back both the building's new address and the extra unit. Deleting must cascade so that both tables end up empty, and reloading a deleted entity must still raise "Entità non presente nel database".

The tests should therefore pin the full round trip on the example entities: the exact rows after insert and after update, the result of the reload, the empty tables after the cascading delete, and rollback on both failure paths. The unwritable-type test should still mention "System.Boolean" and leave both tables empty.